Several of our test classes each keep their own private copy of the same small helpers. One captures what the game writes to the console while a piece of code runs. Another reads a named value back from the background-music audio mixer. A third builds a touch on a HUD panel. The copies have drifted: the console one goes by two different names, and the two touch builders work out positions in different ways. I want these helpers shared, so every test uses one version. Then a fix or change to them happens in one place and the test classes stop disagreeing with each other.

Right now the front-end test class has two private static helpers. Logged swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. Mixer calls BackgroundMusic.m_instance.m_mixer.GetFloat and asserts that the call succeeded, using the parameter name as the assertion message. The audio tests carry an identical Mixer. Another class has Captured, which is the same body as Logged under another name with a differently named local. Two classes also each define a PanelTouch, and the two bodies differ. The audio one maps a normalised point through RectTransformUtility and the canvas world camera. The other assumes a screen-space overlay and adds the normalised point times half the rect size to panel.position. None of this duplication reflects a real difference in need. Each file simply grew its own copy.

For the console capture and the mixer read, there is already a shared static test-support class, TestGame, which holds Seconds, SetStatic and similar helpers. I'll move Logged and Mixer there as public statics with short comments. Captured goes away, and its callers switch to TestGame.Logged. The bodies don't change, so the assertions keep the same meaning. That includes the decibel check of 20·log10(0.25) to three places and the -144 value for a muted SFX slider. I'm choosing TestGame over a base class because the test classes don't share an inheritance line, and the existing helpers are already called statically.

PanelTouch moves to Program instead, next to Tap and Step, since it builds input for the running game much like Tap does. The catch is that the two current versions are not equivalent. Whatever single version lives in Program has to work for both the overlay-canvas HUD and the camera-space case. I still need to look at which assumption holds for the InGameUI canvas the tests actually load. The more general RectTransformUtility approach probably covers both. The comments above the old definitions don't match each other either, so I'll settle on one description.

Edge cases to keep in mind: Logged must restore Console.Out even when the action throws, because tests such as RunProgram assert inside the captured lambda. The finally block handles that. Mixer must keep failing loudly when a parameter name isn't exposed on the mixer, rather than quietly returning zero. Making these helpers public static does not change their behaviour. Only the call sites change, to TestGame.Logged, TestGame.Mixer and Program.PanelTouch.

No new test is needed, because this is a refactor. The existing tests are the check. The quick-race log assertions ("1st place = 29.5 (00:29)", the missing-shell error text) must still match. The mixer decibel tables must still agree. The touch-driven steering, fire and brake checks must still move yaw, ammo and speed past the same thresholds. If the shared PanelTouch shifts a touch outside a panel, those tests will catch it.